On the scene screen, if a user taps the character name to open the character shelf, backs out with the back handle, then opens the shelf again and picks the other character, the switch can go wrong. Picking the other character after such a cancel should really swap in that character, and doing it twice in a row should take the user to the other character and back.

The main scene's shelf uses an Animation with "sceneMainUp" and "sceneMainDown" clips that Anim sets up with a 0.5 second length. Those clips do not move anything yet, so the shelf never truly leaves or returns to the screen. A flow that depends on where the shelf is, such as cancelling with btnBack and then opening it again, is probably not exercised faithfully. I'll give both clips a linear localPosition.y curve between 0 and the screen height, which is 1920 layout units. Up goes off the top of the screen and down comes back. I'll keep that height as a named constant next to the layer constants rather than a bare number. Any further fix in the character-change logic still needs a look once the motion is real.

The test should run the whole sequence for each direction: open the shelf, cancel, open it again, tap mainGridList at the other index, then go back the other way. After each pick it must check that GetCurrentCharacter matches the index tapped. It must also check that the dummy character's name is that list entry's name plus "(Clone)". Doing this twice in a row catches any state that a cancel leaves behind.